Decimal numbers written with a comma lose leading zeros after the comma, so "3,05" is evaluated as 3.5 instead of 3.05. Anyone entering such values gets silently wrong results. The parser should honour every written digit after the comma, zeros included.

Right now, after matching the comma, the parser reads the integer token that follows and divides its value by ten until it drops below one, then emits it and adds it to the integer part. The loop only sees the numeric value, and 05 and 5 are both 5. So every fraction with leading zeros collapses, and "3,05" reads the same as "3,5". The existing comment even admits this. The information that is lost is the number of digits written, so I'll take it from the token's Text length before Match consumes the token, and divide exactly that many times. Dividing until the value is below one can't be kept with some patch on top, because it never knows how many zeros came first.

Edge cases to test: "3,25" should stay 3.25, "3,05" should give 3.05, "3,5" 3.5, and a run of zeros such as "3,00" should yield 3. Trailing zeros like "3,50" now divide twice and give 0.50, which is correct, just as the old loop got it. I'm assuming Text holds the raw digits, nothing more, so that needs a check in the lexer.